NPC impulse jumps stay out of sync in multiplayer. The NPC impulse manager sends each jumper's state from the owning client, but other clients never apply it to their copy of that NPC. Each client spawns its own copy of an NPC, and the copies share nothing except their network view. The result is that an NPC's position on other clients drifts from where its owner has it. What is wanted: state that the owner sends for a jumper must land on the same NPC on every other client. There should also be a test covering this.

Today NpcImpulseManager keys _npcJumpers by SpaceObject.Root.GetInstanceID(). RegisterJumper and UnregisterJumper use that key, and both write paths in OnPhotonSerializeView send that same integer ahead of each jumper's serialized state. The reader looks the jumper up by the integer it receives. Its doc comment even warns that both peers must register the same roots. An instance ID is local to one process, though, so the receiving client's copy of a freighter has a different instance ID from the owner's copy. The lookup either misses or, worse, could hit an unrelated object. The one identifier the copies reliably share is the network view ID.

The fix is to key the dictionary by SpaceObject.GetViewID() everywhere. Registration, unregistration, the per-jumper send in the main loop and the second send site all need to use it, so that writer and reader agree. I'll also rename the local jumperInstanceId to jumperViewId and rewrite the comment to say the ID is the same on every client. The TryAdd semantics stay as they are: JumperAdded still fires once per key, now per view rather than per root. One edge case is a jumper whose view ID isn't assigned yet. Several such jumpers would collide on the same key, so I should check when jumpers register relative to view ID assignment.

The test should simulate two clients in one process. First it builds an owner manager and a jumper on a craft with ViewID 1001, runs frames until sceneRouteRunnerFixedTimestep % 4 is 0 so the send actually happens, sets the rigidbody to (30,0,0), and serializes. Then it destroys both, builds a reader manager owned by actor 2 and a fresh jumper with the same view ID but a new instance, deserializes, and asserts that the new copy's rigidbody is at (30,0,0).